The dialogue box offsets its portrait from the top of the border by a bare literal 6, so the inset is hard to find and easy to get out of step with other layout values. I want it named, so the portrait's vertical placement is clear and adjustable in one place, with no visual change.

In DialogueBox's layout computation, portraitX is derived from Margin plus the frame offset, but portraitY adds a literal 6 to _borderY and frameY. Horizontal placement uses a named value and vertical placement uses a number with no explanation, so anyone tuning the portrait has to hunt for the 6. I'll introduce a PortraitInset constant holding 6 and use it in the portraitY sum. Because the value stays the same, the positions put into DialogueBoxLayout, placed and window, the borders, and the shifted line and choice blocks all stay exactly as they are. The combat log box is getting the same treatment for its panel's top offset, which probably keeps the two layout files consistent.

A test should pin portraitY at _borderY + 6 + frameY for nonzero frame offsets, so the rename can't quietly move the portrait.